The project file upload page has two problems. First, it accepts file types such as .aspx that the server runs when they are requested from the files folder, so an upload can become a live page. Second, when a browser sends a full client path, the stored display name can keep the folders if the client uses a different path separator from the server. Such uploads should be refused with a clear message, and display names should be just the file name.

Today CreateDisplayName splits the client file name only on Path.DirectorySeparatorChar. A name like "docs\notes.txt" arriving at a server whose separator is '/' (or the reverse) is not cut, so the directory part ends up in DisplayName and then in CreateServerFilename. I'll split on both '/' and '\' with LastIndexOfAny, since a client may use either. The upload handler then saves whatever extension arrives. I'll keep a static list of extensions the server runs (.aspx, .ashx, .asmx, .axd, .svc, .cshtml and similar). I'll check the extension of the display name against that list and, on a match, set wf_Status visible with "Files of this type can not be uploaded" and return before the file is saved. I'm blocking known types instead of allowing only certain ones, because an allow list would turn away ordinary attachments that people already upload.

The extension is taken after trimming trailing dots and spaces, because a name like "page.aspx." or "page.aspx " would otherwise slip past the check and may still be served as .aspx. The comparison is lower-cased, so "PAGE.ASPX" also matches. The check runs on the display name, which is already cut to the bare file name, so folder names can't interfere. The test should upload an .aspx file and expect the message with the project's file count unchanged. It should also upload "docs\notes<unique>.txt" and expect a DisplayName of just "notes<unique>.txt".